The start-flow tests finish as soon as the start button shows or the game scene loads. At that point, requests the client has already sent to the in-process game server may still be unanswered. Their replies then land in whatever comes next: test teardown or the next test's frames. This makes the tests flaky and order-dependent. Tests should be able to wait until specific server requests have been answered, and should let those replies be fully handled before moving on.

Right now the base test class starts a `GameServer.Server` and sets `server.Log` to a lambda that throws every line away. So a test has no way to know what the server has handled. `Until` only polls client-side state such as `Shown(...)` or `InGame`. The server already logs each request it answers. I'll keep those lines in a list, guarded by a lock because the server probably logs from its own thread. Then I'll add a helper that counts lines starting with "GameServer: " plus the request type plus a space. The trailing space keeps one request name from matching a longer name that starts with it. A `times` parameter lets a test wait for a second answer, for example when `RequestGetFriendsNew` is sent again after a guest login.

An answered request is not yet a handled reply. The client still needs frames to process the reply. So I'll add a static settle step that runs `Engine.Frame()` 30 times with a short sleep between frames. This bounds the wait by frame count instead of picking some other condition to poll. The `StartTests` callers then wait on `Answered` inside `Until` and call the settle step afterwards. A test should check that the splash flow waits for the friends request and that the guest flow also waits for `RequestMidasInfo`.